The test comments in CollegeTests refer to "Job 1" through "Job 5". That numbering comes from a work list that means nothing to anyone reading the tests. The same happens in the other test classes. Drop the job numbering from every test comment. Keep the sentences that explain what a test checks, and let a test whose only comment is a job label stand on its method name alone.

Right now several tests in CollegeTests carry a comment that begins with a job label. Some add a description, as in "Job 2: a verified student leaves the unverified list…". Others, CollegeLogsInOnlyWithItsOwnPassword and AbsentEntryCanBeListedAndDeleted, have nothing but "Job 1" and "Job 5". Those numbers point outside the code base, so they tell a reader nothing and will only drift out of date. The fix is small. Where a description follows the label, I drop the "Job N:" prefix and start the remaining sentence with a capital letter. Where the label is the whole comment, I delete the comment, since the method names already say what those tests check. I could renumber the jobs or turn them into trait attributes instead, but that keeps the meaningless reference alive.

The same labels run through RegistrationTests (Jobs 6 to 12), ReportTests (13 to 15) and ChecksumTests (16 and 17), so I clean those up in the same pass to leave no stray numbers. This touches comments only. No test logic changes, so the tests should behave exactly as before, and nothing new needs testing.